The JNI argument setup in the settings dialog bindings is inconsistent. Some object parameters are null-checked directly before their handle goes into the argument array, while others, such as options, fragmentManager, resources and the constructor marker, are first cast to object. The same split shows up in the options, listener and fragment binding files. I want every object argument null-checked in one uniform way, with no cast before the comparison. Behaviour must not change: a null still reaches Java as a JNI null, and a non-null value still passes its handle.

Each wrapped call builds its JniArgumentValue slots with the same expression: if the argument is null, pass IntPtr.Zero, otherwise cast it to Java.Lang.Object (or Throwable) and take its Handle. For the listener arguments, the comparison is written directly. For options, fragmentManager, resources and _constructor_marker, the value is first cast to object before the comparison with null. The result is the same null-or-handle choice written two different ways, sometimes inside a single call. SettingsDialog.Show, for example, has options with the cast and listener without it.

The cast has one real effect. It forces a reference comparison, so a user-defined equality operator on the parameter's type can never run. One nearby comment, in the PdfFragment newImageInstance code, states exactly that intent. Dropping the cast is only behaviour-neutral if none of these parameter types defines an operator== that treats a live object as equal to null. For parameters typed as interfaces, no operator can apply. For the class-typed ones, such as the FragmentManager, Resources and the Kotlin marker wrappers, I still need to check that nothing in their hierarchy, including Java.Lang.Object, overloads equality in a way that could turn a non-null argument into IntPtr.Zero. Otherwise the JNI call would receive a null. If that check turns up an overload, I should keep the reference comparison for that type rather than remove it.

I prefer removing the cast to adding it everywhere, because the uncast form is already the one the listener arguments use in these files. The listener lines use it, and the call sites stay short. There is a third pattern in the same code: casting to Java.Lang.Object? before comparing, as the source argument in newImageInstance does. I am not touching it here. It is a different shape with its own reasoning, and I want this change to be purely about the object-cast form.

The same rewrite should apply across the related binding files, so the style ends up uniform. That covers the dialog options constructor with its enum and EnumSet arguments and the property setters that take a value. It also covers the listener callbacks, where annotation, document, saveOptions and the Throwable exception currently use the nullable object? cast, and the PdfFragment factory methods. Nothing else in those call sites changes. The argument order in each stackalloc array, the JNI signature strings, the GC.KeepAlive calls in the finally blocks and the TransferLocalRef handling of returned references all stay exactly as they are. Once the cast is gone, the comment about the object cast in the configuration argument will no longer describe the code, so it needs a look and probably a rewording.

There are a few edge cases. For nullable-annotated parameters, a comparison without the cast must still compile without new nullability warnings. After the null check, the flow state lets the Handle access through the explicit Java.Lang.Object cast go through cleanly. For the constructor marker, a null still has to reach Java as a JNI null, because the Kotlin constructor expects that. For Throwable, the cast target stays Java.Lang.Throwable.

A test should pin down both paths for at least one argument whose cast is being removed. Passing null for options in SettingsDialog.Show, or for fragmentManager in Restore, must reach Java as null and must not throw on the managed side. Passing a real instance must deliver its handle, so the Java side sees the same object. One case through the companion-object Show, and one through the long options constructor with a null enum argument, would cover the instance-call and constructor paths as well.